The furnace (ZiFu) tests open the screen straight through its guide-id shortcut, which is not how a player gets there. In the game, the furnace is reached from a row on the experience screen. As a result, the tests never check that this route works, and a broken row would go unnoticed. The furnace screen test and the robbery test should both reach the furnace the way a player does, through that row. They should also leave no screen open once they finish.

Right now both tests call UIGuideConst.openByUIGuideID(UIGuideConst.UI_GUIDE_ZIFU) and then wait for ZiFuView to open. That call skips the experience screen completely. The test comment already says the experience screen's furnace row is where this opens from, so the test should go through that row. The other entrance tests are moving the same way, with the shop, silk road, red-packet hall and realm menu all going through a shared ExperienceTests.Join helper. For the furnace I call ExperienceTests.Join(108) and leave out the tab argument, the same way the caravan test does with 141, because the row is on the default tab and not the third "ckb_jjkq" tab. With that change the consts import is no longer needed.

Opening the furnace this way leaves ExperienceView open underneath it. If it stays open, the next test in the run starts with stale UI, so each finally block closes Singleton<ExperienceView>.Instance before Client.Stop(server). I have to check that CloseView does nothing harmful when the experience screen never opened, for example when Join fails early. The waits themselves stay as they are: the first test waits for view.IsOpened and a non-null zifuInfo, and the robbery test waits for furnace.IsOpened before it clicks right/btn_rob. The tests should confirm that row 108 really opens ZiFuView and that the server's furnace data still shows up. If that row's id is wrong, the wait fails, which is the signal we want.